The methods in the ETFT management code check whether a DataManager was passed in with an explicit cast to object before comparing to null. The cast adds nothing to the meaning of the check and clutters the repeated setup block in every method. It also stands out against the rest of the ObjectManager code, which is moving away from redundant casts. The check should read as a plain null test on OMDataManager while behaving exactly as it does today.

Each of the eight methods here follows the same pattern. Inside the try block, it tests whether OMDataManager is null by casting it to object first. If it is null, the method creates a new DataManager for this.TenantName and sets IsLocallyCreated to true, so the method knows it owns the instance. The cast to object forces a reference comparison and bypasses any == operator the DataManager type might define. If DataManager defines no such operator, the cast is pure noise, and compilers and analyzers will flag it as redundant.

That one assumption decides the change. Removing the cast is only behaviour-preserving if DataManager does not overload == or != against null in a way that differs from reference equality. I still need to check the DataManager type for operator overloads before dropping the cast. If it has them, I would use an "is null" pattern instead, which keeps the reference semantics. Assuming there is no overload, the plain comparison is the simplest form and matches the same cleanup in the entity facet code. There, the same check on OMDataManager and on OMDataManager.FileSystemManager loses its cast, and the access-control and relationship code drops redundant XmlNode and string casts. I am leaving the body of each block untouched: the construction with TenantName and the setting of IsLocallyCreated stay exactly as they are.

No new behaviour needs testing. It is still worth pinning down that calling one of these methods with a null data manager creates a local one and marks IsLocallyCreated. Passing an existing manager should reuse it and leave the flag unset.